Several wrapper classes pass byte ranges and strings into certificate key data, certificate data, PGP output, signed data, charset content, post bodies and socket data through two helpers on StringHelper, called only `a` and `wR`. Nothing in these names says what the helpers do. A reader cannot tell that one takes a slice of an array and the other turns text into bytes without opening the helper. I want these helpers to carry descriptive names at every call site, so the byte handling reads plainly and is easy to review. Behaviour must not change.

Every setter in this file follows the same pattern. The byte-array overload takes data, offset and length and passes all three to StringHelper.a. The string overload passes its text to StringHelper.wR. The result then goes to a target such as GetTrustedCertificate().SetKeyData, GetServerCertificate().SetCertData, GetPeerCertificate(), SetPgpOutput, SetPgpSignedData or GetCharsetModeValue().SetContent. Each call sits in a try block that catches Ixvazo.PgpException. The code works. The problem is that the two helper names are opaque, and the same names appear in the other wrapper classes for sockets, HTTP request bodies and post data.

The cause is naming, not logic. Before I rename anything I will read the bodies of StringHelper.a and StringHelper.wR to confirm what they do. `a(data, offset, length)` probably returns a fresh array holding that slice. `wR(text)` probably encodes the string one byte per character, Latin-1 style. If that holds, I will call them CopyBytes and GetLatin1Bytes. The name has to match the real encoding. If wR does something else with characters above 0xFF, the name should say so rather than promise Latin-1. One comment elsewhere notes that text goes through wR rather than TextEncoder.w, so the client's encoding name is not used. A name that states the fixed encoding makes that difference visible at the call site, which is worth having.

I could leave the helpers alone and wrap them in new, well-named methods, or add comments at each call site. I prefer a straight rename. Wrappers would leave two names for the same operation, and the cryptic one would keep getting used. Comments drift, and there are dozens of identical call sites across several files. A rename at the definition plus every call site keeps one name for one operation, and the compiler flags any site I miss.

Overloads need care. If StringHelper has other members named `a` or `wR` with different signatures, I must rename only the (byte[], int, int) form and the single-string form. Otherwise I could silently rebind a call to a different overload. Argument order and the values passed stay exactly as they are. So does the handling of the returned array, including the existing comment that the string-derived array is new and owned by the call and therefore not cloned. The exception handling around each call is untouched.

The rename reaches beyond this file. It covers every caller across the wrapper classes, including the socket-sending, raw socket, request body and SecureClient post-data paths, plus the definitions in StringHelper itself. Several comments near these calls name StringHelper.a or StringHelper.wR explicitly. Those need a look and probably an update to the new names, or they will point readers at methods that no longer exist. I will also search for any reflection or string-based references to the old names, though I expect none.

A test should pin down that behaviour is unchanged. For the byte helper, it should cover a slice taken from a non-zero offset, a zero length and a full-array copy. It should also check that the returned array is independent of the source, if that is the current behaviour. For the text helper, it should cover ASCII input and at least one character outside the single-byte range, recording whatever the current output is. Beyond that, exercising one setter per target, such as SetKeyData and SetCertData through both overloads, confirms that the call sites still route bytes the same way.